In the filter configurator, pressing Apply while an integer row's value is empty, or is not a valid number, throws an unhandled format error. That can take down the dialog or the add-in. Instead, the user should get a clear message, and no filter should be created. Related rough edges: a comma decimal separator should be accepted for length values, and the unique-run filter should also cover a configuration's additional categories.

Right now Apply in FilterConfiguratorViewModel maps every row through CreateFilterRule and passes the list to _revitService.CreateFiltersEvent. Nothing guards that call. CreateFilterRule parses row text: the double case calls double.Parse with InvariantCulture, and the integer case probably parses the same way. An empty or malformed value therefore raises FormatException out of the command. The Select runs while the list is being built, so the exception fires before CreateFiltersEvent is ever reached. Catching it around that single call is enough to guarantee that nothing is written. I'm not validating each row in the UI. A catch is a small change, and it covers every storage type together. I'll report through IMessageService.ThrowException, because that is already the plugin's reporting channel. That means adding the service as a constructor dependency and updating the DI factory that builds the window. For doubles I'll swap ',' for '.' before parsing, so a comma-decimal entry works the same as a dot.

The test model gets a Count integer parameter bound to cable trays. The new test adds a row for Count, leaves it empty, presses Apply, and asserts two things: no filter exists, and exactly one new TaskDialog appeared. The test helper also needs MessageService passed to the constructor. Separately, the unique-run filter should union Categories with AdditionalCategories, so that a duct carrying the run id ends up in the filter's categories.